The start-up test only checks that the saved wind unit comes back. The temperature and pressure combo boxes are only checked against their defaults of °C and hPa. A regression that ignores the saved temperature or pressure unit would go unnoticed. The test should prove that all three saved units are restored when the window opens.

StartShowsTheWindowNotConnectedWithTheSavedUnits sets userWindUnit to "m/s" before opening a Session without a sensor. It then checks that comboBoxWindUnit and windSpeedUnit show it. For temperature and pressure it asserts "°C" and "hPa", which are probably just the defaults. Those assertions would pass even if the window never read userTemperatureUnit or userPressureUnit. The fix is to save non-default values as well, "K" for temperature and "psi" for pressure, and assert that the combo boxes show them. Choosing values other than the defaults is what makes the check mean something.

The settings persist beyond the test, so the finally block has to put them back. It already resets the wind unit to "km/h". It now also needs to reset temperature to "°C" and pressure to "hPa", so other tests, such as the memory download tests that pick their units explicitly, start from a known state. I still need to check that "K" and "psi" are real items in those combo boxes, so the assertions are not compared against text that cannot appear.